The dynamic font component misbehaves in three ways. Destroying it without a font assigned throws. Switching fonts leaves it registered under the old font. Bold or unrecognised markup tags stay in the tag list. Each case should be handled cleanly instead.

When the component is destroyed with `_Font` unset, `OnDestroy` calls `FindData()`, which probably reads `_Font.name` and fails. I guard on `_Font` and fall back to an empty `STFont` so the unregister loop simply does nothing. Separately, when `_strFontName` differs from `_Font.name`, the code should drop this component from the list of the font it used before. Right now it looks up `_dicFont` by `_Font.name`, which is the new font. So the stale entry under the old name is never removed. The lookup has to use `_strFontName`, with a null check, because the first assignment has no previous name.

In the tag switch, `'b'` just breaks and any unrecognised character has no case, so those entries stay in `listTag`. That probably confuses later closing or applying logic. I let `'b'` fall through to a new `default` that removes `st` from `listTag`.

Tests should cover:
- destroying a component with no font assigned;
- switching fonts twice and checking that the old font's list no longer holds the component;
- bold and unknown tags no longer staying in `listTag`.